The text markup extension translates a bound value by using the value itself as the localization key. For enum-like properties such as a job status, this does not work: the bound value is a bare member name like "Running", while the localization keys are namespaced, for example under "JobStatus.". Views that show such values get no translation. It should be possible to name a key prefix in XAML, so that a bound status shows its translated text and still follows a change of language. When the bound value is missing or not yet resolved, the text should be empty and not a stray key.

Today TextExtension builds a MultiBinding over either a fixed Key or a Path binding, plus the localization service's CurrentCulture, so that language changes refresh the text. KeyToTextConverter calls GetText on values[0]?.ToString() and falls back to an empty string when the result is null. This only works when the bound value already is the full key. An enum property yields its member name, and the keys for these values are probably grouped under a type prefix, so the lookup fails. There is a second problem: while a Path binding cannot resolve, WPF hands the converter DependencyProperty.UnsetValue. ToString() on that gives a sentinel string, and that string is then looked up as if it were a key.

I could write a separate converter for each enum type, or ask view models to expose ready-made key strings. A Prefix property on the extension itself is simpler. It keeps the XAML short, for example Prefix=JobStatus. together with Path=Status, and it keeps all text going through the one culture-aware binding. I will pass Prefix into KeyToTextConverter's constructor, and Convert will look up _prefix plus the value. When the value is null or UnsetValue, Convert returns an empty string and makes no lookup at all. A null prefix joins as an empty string, so existing uses with Key or with a plain Path should be unaffected. The designer branch earlier in ProvideValue is left as it is. The doc comment should describe the new option.

Tests should pin down four things: a prefixed enum value resolves to its translated text, a switch of culture updates it, null and UnsetValue both give an empty string, and the behaviour without a prefix is unchanged. The new views that use this still need a check that each prefix matches its resource keys.